When a hangar or armory popup turns down a request, the notice it opens ("No fuel on board…", "Helicopter fuel tanks are full.", "Insufficient funds.") does not hold the screen. The shared popup-present flag ends up cleared even though the notice is open. The options menu underneath then acts as if no popup is showing and does not wait for the player to read and dismiss the notice. The notice should keep the menu below it paused until the player dismisses it. Then the menu it came from should return, with the same option still highlighted.

In each of these refusal branches the popup opens the notify popup by calling Initialize, setting Description and calling SetUp, and only then calls its own Deactivate. The existing comment in the refuel branch explains the effect. Deactivate clears MenuObjectManager.popupMenuPresent, which the notify popup's Initialize has just set. So the notice is active, but the flag says no popup is up, and the options screen underneath keeps reading input as if nothing covered it. The same order appears in the refuel popup (carrier fuel at zero, tanks already full), in the insufficient-funds branch here that returns to either HangarOptions or ArmoryOptions, and in the repair popup (insufficient funds, armor already full).

The smallest correct fix is to deactivate the current popup first and then open the notice, so the notice's Initialize is the last thing to touch popupMenuPresent. I could instead set the flag again after Deactivate, or stop Deactivate from clearing it. But setting it again repeats Initialize's job in every call site. Changing Deactivate would affect every normal close that depends on the flag being cleared. In the funds branch, InputManager.NeutralizeControlState stays ahead of everything, so the failed A press still is not read by the notice. I still need to check that Deactivate touches only this popup's own state and the flag, and does not undo anything SetUp on the notify popup needs. I also need to apply the same reordering in the repair popup.

A test should put a helicopter at FuelMax and press A on refuel. It should then assert that notifyAndGoPopupMenu is Active and that popupMenuPresent is true. After one more A, the menu should be back at HangarOptions with "Refuel" highlighted.